Two tests in the OwnerInformationJob fixture set up the same master data (hometowns, the twelve teams' order, the owner's guild and the NPC team specs). They also build the same profile panel with its inputs, labels, texture, widgets and blur component. All of it is copied line for line between the two tests, so when the prefab layout or the master data changes, both copies have to be edited in step and can drift apart. The tests should share one description of this setup and keep their current behaviour and assertions unchanged.

Both tests in OwnerInformationJob, the one for another team's page and the one after it, boot to Top and then register the same five pieces of master data. These are hometownInfoSpec and hometownInfoSpecDic as empty collections, an ApplicationModel guildInfo with guildId 0, an exciteMatchNpcTeamSpecDic with key 3 mapped to "Mountain Hawks", and an empty NPBSortingOrder. Each test then creates an OwnerInformationOwnerPanel_Profile on a GameObject. It adds UIInput under the three input paths, creates Owner_Grade, and puts a UILabel on the guild name and a UITexture on the team logo. It wires the widgets, disps, sidePanel, cautionWindow and cancelWindow fields through Jobs7.Widgets and adds BlurOptimized to the disps camera model. The first test carries comments explaining the master data. The second has the same calls with no comments.

The problem is only duplication. The two blocks are identical, so I can move each into a private static helper on the fixture. I'll use Masters() for the data and ProfilePanel(GameObject) for building the panel, which returns the component. The comments from the first test become the helper's summary, so the second test gets the explanation too.

Ordering is the part to check. In the first test the profile object is parented under the side panel before the component is added, and side.ProfilePanel and tweenProfile.tweenTarget are set right after. In the old code the component was added, those two assignments ran, and only then were the UI children and widgets built. After the change the whole build runs before the assignments. That should not matter, because the assignments are plain field sets and go.SetActive(true) still comes last. Awake and Start should not run on children of an inactive hierarchy, though I still need to confirm that sideGo sits under the inactive go. In the second test profileGo is deactivated before the helper runs and activated afterwards, exactly as now, so the component's lifecycle keeps the same timing.

I'm choosing a helper that takes the GameObject and does not create it. The two tests make the object differently: one parents it under the side panel, the other calls SetActive(false) first. A helper that also created the object would need parameters for both cases. Passing the object in leaves those differences in each test. Masters() takes no arguments because the data is the same in both tests. If a later test needs a different NPC team name, it can overwrite the entry after calling Masters().

The helper must return the component it adds, not look it up again. Jobs7.Widgets fills fields on that exact instance, and the tests assert on profile.parameter afterwards. Nothing outside these two tests is affected. The helpers are private to the fixture and no other file changes.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. The first test must still see exactly one GetBaseBallTeamProfile request and a profile.parameter whose teamName is "Harbour Gulls". The second test must still show that another team's profile handed over by the side panel is not followed. If both pass as before, the shared setup is equivalent to the duplicated blocks.